This form checks for an existing Outgoing row using the doc type "LS". That is the wrong type for it, so the duplicate check can miss a real outgoing record. It can also flag an unrelated one and wrongly stop the add. The lookup should use this form's own doc type, "CS".

In both places where this form builds the Outgoing lookup key, the order is own_refNo trimmed, then the file type "X", then from_id trimmed, then "LS". That key goes to Rows.Find on the Outgoing table. A non-null result makes the form skip adding the row and return, or stay open. Because "LS" is hard-coded, this form's records are checked against the wrong doc type. The sibling form that is changing alongside this one moves its key from "LS" to "DS", so "LS" looks like a value copied between forms.

I replace "LS" with "CS" at both lookups so they agree with each other. I keep the existing array-literal style rather than pulling the value into a shared constant, which keeps the edit small. I still need to check that the doc type this form writes when it creates its Outgoing row is also "CS". If it isn't, Find will never match and duplicates will slip through. A test should add a "CS" row for a given reference and mailbox and confirm a second add is blocked, while an existing "LS" row with the same reference and mailbox no longer blocks the add.